When I point the template import at a folder that has subfolders, any template sitting directly in that folder appears once for every subfolder. With two subfolders, a template in the root is listed twice. It should be listed once, next to the templates found in each subfolder's known layout. The duplicates clutter the import list and inflate the selection count. They also make it unclear which entries are distinct templates, so users may pick and import the same template more than once.

In ListTemplatesInFolder, the subdirectory branch builds a searchPaths array for each entry in directories. That array starts with Path.Combine(directive.Folder, ""), which is the root folder itself, and then adds the subfolder-specific locations: eCounsel Standard, the database platform subdirectory under Report Wizard and under Report Wizard Form, and Documents/HotDocs. Because the root sits inside the per-subdirectory loop, its files get processed once per subdirectory. A comment even admits this, and the method's summary says "plus the root folder each time". So the duplication is not an accident of the data. It comes from how the paths are built.

I could dedupe the collected results afterwards. It is simpler and cheaper to scan the root exactly once. I will call processImportFilesInDirectory on a DirectoryInfo for directive.Folder before the loop, the same way the no-subdirectory branch scans the folder, and drop the root entry from searchPaths. I will also remove the stale comment and reword the summary to say the root is searched once, first. That ordering means root templates come before subfolder ones in the list. The cancellation check stays inside the loop, so the single root scan happens before the first check. That seems acceptable. Errors from the root scan still go into the same errors collection.

A test should create a folder with a template in its root and two subfolders. One subfolder holds a template under "eCounsel Standard" and the other is empty. The listed output names should be exactly the root template followed by the subfolder template, with no repeats. The empty subfolder guards that an extra subdirectory no longer adds another copy.